The Cyberninja tests, and the other class fight tests, reach the game through internals instead of the way a player does. The new game is started by sending BTN_NewGame to MainScreen, the class is picked by a bare index through setClass on Menu_NewGame, and abilities are armed by calling ActiveAbility on the wheel icon. If the real buttons or icon hover broke, these tests would still pass. They should start the game, pick the class by name, and arm abilities through the same UI a player uses.

Right now the Cyberninja test opens a new game with "send MainScreen BTN_NewGame" and picks the class with "send Menu_NewGame setClass 5". The comment ties the number 5 to "the new-game screen's sixth class". In the fight, "send AbilityIcon0 ActiveAbility" and "send AbilityIcon1 ActiveAbility" arm Vanish and the dart, and "key Mouse0" then fires them at the drone. Each of these calls the handler behind the control, not the control itself. So a broken button, a wrongly wired class button or an icon that ignores the pointer would go unnoticed. The magic index also breaks quietly whenever the class order on the screen changes.

I'll move to pointer-level commands. "send newgameButton OnPointerClick" starts the game. "send classButton_Cyberninja OnPointerClick" picks the class by name, not by position. "point AbilityIcon0" (and AbilityIcon1) puts the pointer over the wheel slot before the click. The other class tests get the same change in the same way, except that the Prototype test keeps setClass for its class pick. The Prototype test still picks its class with setClass; I should check why before I touch it. The difficulty slider and the steps after the click stay as they are.

After the change, the assertions should still hold. The targeting state goes to "resolving" after each click, EFFECT_Stealth lands on the ninja, and EFFECT_NaniteToxin lands on the drone. The class check against CharacterClass.ClassName.Cyberninja is what shows the named button picks the right hero. If hovering does not arm the ability, the state will not reach "resolving" and the test will fail, which is the point.